Several reader views each use their own copy of the resource search popup. This view uses FrmResSearch_aldadexzy, another uses FrmResSearch_eldaro, and others use frmResSearch. The copies can drift apart, so the popup may look or behave differently from view to view. Every view should share one search popup so the hover search is consistent.

This view keeps a lazily created `_searchFrm` of type `FrmResSearch_aldadexzy`. It builds the form in two places, the hover path and the path that first disables and stops `_timer`. Both check for null, construct the form and wire `MouseEnter`/`MouseLeave` to `searchFrm_MouseEnter` and `searchFrm_MouseLeave`. The problem is the variety of popups: other views in the ResourceBranch, View and VideoCenter namespaces each declare their own popup type. The fix is to move all of them onto the one shared class, `frmResSearch_aldadexzymy`. Here that means changing the field type and both constructor calls. The null guard and the event wiring stay as they are.

It is a type swap, so the shared form probably has to expose the same members this code uses after construction. A comment here says paging in search mode reads the form's ViewType and depends on the hover having happened first, so that property needs checking on the new class. Whatever differed in the old per-view form (layout, ViewType handling, result binding) still needs a look in the shared one. A test should confirm that hovering opens the popup, that paging in search mode keeps the right view type, and that mouse-leave still hides it.